When the update address is not https (and is not localhost or 127.0.0.1), the launcher drops to offline mode with a warning. In that path it shows no news at all, even though local news exists. Players should still see the locally available news there, as they do in other offline cases.

The update check trims the base URL taken from updateUrl, url or GameUrl(). It then rejects anything that is neither https nor a plain-http loopback address. In that rejected branch it calls done(Offline(...)) with an UpdateResult that carries only version = LocalVersion(). The launcher therefore has nothing to put in its news area, although the player can still go on with the local version. The simplest fix is to fill news from LocalNews() in that same UpdateResult, so this early-exit path matches what the local fallback offers. I don't want to special-case the UI for it.

I should check that LocalNews() copes with a missing or empty local news file, since this branch runs before any network call. I should also compare it with the other offline branches further down to confirm they already attach local news the same way. A test should launch with a non-https, non-loopback update URL. It should assert that the warning status appears and that the locally cached news is shown, not an empty panel. The new launcher test harness, with its Point and Launch helpers, looks suited to that.